Building a Mercator map from a trace changes the projection shared under ID 1019 for the whole application, because its angle unit and coordinate type get rewritten. Later users of that projection, or of 1000, then see changed settings. Each Mercator map should get its own settings and leave the shared definition alone.

In MyCarteGPS.GetCarteMercator the new map's mProjection is set to whatever Projections.ProjByID(1019) returns. The next lines set AngleUnite to DEGRESDECIMAUX and TypeCoord to LONGITUDES_LATITUDES on that object. If ProjByID returns a shared instance, and the symptoms suggest it probably does, then this quietly changes the global definition. MyCartes.GetCarteMercator does the same. DessinTraces sets TypeCoord on 1000 and also sets 1019 to PROJECTION_EST_NORD, so the code paths override each other's settings.

The least invasive fix is to call Clone on the result of ProjByID at each place that changes it. That leaves the lookup itself as it is, and callers that only read the projection keep sharing the instance. I still need to check that Clone copies AngleUnite, TypeCoord and the projection parameters, because the GetTransfromProjection call here depends on them. I should also search for other places that change the result of ProjByID. A test should build a Mercator map and then assert that ProjByID(1019) still has its original AngleUnite and TypeCoord.